The UI job tests each carry their own way of getting a player logged in. The account tests have a private login helper and a private "dump until the screen shows this text" poller. The browsing tests have a different login helper. Worse, the account version reaches the home screen with fixed sleeps before tapping through, so on a slow start it can race the app. I want one shared way to reach a logged-in home screen through the group login form, used by every test class. It should wait for each screen to actually appear, not for a fixed time, so these tests stop being flaky.

Today the account test class defines a static `Shows(player, text)` that loops sending "wait 0.2\ndump", reads up to "nextbutton\n", and returns the dump once it contains the text or on the 41st try. Alongside it sits a static `LogIn(app, id, password, nick)`. That helper opens a session, sends the `Home` constant ("wait 0.6\ntap buttonNext\nwait 0.5\n") together with the group-login presses, and asserts the profile nick shows up. The browsing test class has its own static `LogIn`, built on `app.Home()` and the session's own `player.Shows(...)`. So there are two login helpers that differ in how they reach home, and the account class also duplicates a poller the session already offers.

The real problem is the account login path. It relies on 0.6 and 0.5 second waits to be past the start screen and onto ScreenMain before the profile presses go in. If the app starts slowly, the presses land on the wrong screen. The test then fails far from the cause, with a timeout waiting for the nick.

I'll put a single login on `App` itself, next to `Open`. It opens a session and waits until the dump shows "buttonNext [Button]". Then it taps it, waits for "  ScreenMain\n", sends the group-login sequence, and waits for the nick's Profile line. Each step is gated on what the screen shows rather than on elapsed time.

I could have moved the browsing version's `app.Home()` route across instead. But I'd rather the shared helper spell out its own screen checks than depend on whatever `Home()` does today. `Home()` probably still has other callers, so I leave it alone. The account class keeps its `Home` constant, because `SignIn` and a few tests still send it directly. Those paths aren't part of this cleanup.

One edge case is the saved login from a previous run. A restored profile may already be showing when ScreenMain appears. The group form still has to replace it, so the final wait must be on the requested nick, not just on any profile badge. Another is that the old helper asserted the nick itself. In the new one, the outcome rests on how `Session.Shows` behaves when the text never appears. I still need to check that it gives up and reports in a way that fails the test clearly, rather than returning silently and letting a later assertion fail with a confusing message.

Beyond the new method, every call in the account tests changes from `Shows(player, x)` to `player.Shows(x)` and from `LogIn(app, ...)` to `app.LogIn(...)`. Both private helpers get deleted, and the browsing class drops its private `LogIn` and switches the same way. Other test files probably have similar copies and need the same sweep. The existing tests are what should pin this down. Logout, account deletion, coupons, clipboard copy, nick and icon changes, days left, and purchase should all still pass after logging in through the shared helper. So should the test that logs in, disposes the session, reopens, and expects the "dorlebex" site restored. Those runs are the ones that would expose a wrong screen gate, or a difference in the shared poller's timeout, against the removed private one.